The share composer fills the product details into the sharing message templates only the first time. After that the templates are gone, so reopening it, especially for a different product, shows stale or wrong text. Each opening should show text for the current product.

Right now OpenShareComposer calls FetchProductSpecificInfo, which runs ParseProductInfo on twitterMessage, facebookMessage and emailMessage and writes each result back into the same field. The template with its placeholders is overwritten by filled text. On the next call there is nothing left to substitute, so the previous product's details remain. That is the cause.

One option is a second set of template fields in SharingController, parsing copies of them. But AssetController.GetSharingMessages already loads these fields from the config, including the socialMedia.defaultMessage fallback. Calling it again at the start of FetchProductSpecificInfo restores the raw templates without duplicating that logic. It is private today, so it has to become public. I will also update the comment in OpenShareComposer. A test should open the composer after a photo and check that the text area starts with the product's filled-in text, such as "The Arden Chair in my room". Ideally it also checks that reopening the composer, or opening it for another product, fills the templates fresh.